The drag code and the current-input info each work out a pointer's screen position in their own way, and they disagree. On the frame a touch ends or is cancelled, the drag ignores it and holds still, while the input info reports the touch. Both should give the same position for the same pointer.

Right now `FingerPosition` in the drag code matches a touch by `fingerId` only when its phase is neither Ended nor Canceled. Otherwise it falls back to `Input.mousePosition` for a negative id, or returns false. `PlayerInputInfo` runs its own loop that accepts a touch in any phase and otherwise always falls back to the mouse. Because of this, the drag drops the release position that the input info uses. I want one helper on `PlayerInputInfo`. It takes a pointer id, returns the matching touch in any phase, and otherwise gives the mouse position, returning true only for a negative id. The drag then calls it and deletes its private copy, and the input info also calls it, ignoring the result as it does today.

One behaviour change is that the drag now moves to where a touch ends on its last frame. A positive id with no touch still makes the drag hold still. The input info used to guard an empty `fingerIds` with -1, and now it indexes `fingerIds[0]` directly. I still need to check that a pressed area always has at least one id. Tests should pin these down: an Ended touch updates the drag position, a missing touch holds the drag, a negative id reads the mouse, and the input info falls back to the mouse.